Hiding a column in the allocators grid that is already on the hidden-columns list adds a second entry for it. Restoring the column then removes only one entry and leaves a stale one behind. Each hidden column should be listed exactly once, however many times it is hidden.

Today ukryjKolumne builds a label from the column header plus a period legend. It appends a new Form1.kolumna with that index to listaUkrytychPojedynczychKolumn every time, then sets the column invisible. The restore path shows the column, drops the selected listbox item and calls usunZLIstyUkyrytych(indeks). Per the existing comment, that removes only the first entry with this index. So a column hidden twice keeps a duplicate entry after it is restored.

I could make the restore path remove every matching entry. Preventing duplicates at insertion is cleaner, though, because then the list itself never holds two entries for one column. Before adding, I call usunZLIstyUkyrytych(kolumna), the same helper restoring uses. Then I update the restore comment to say one entry per column is guaranteed. Whether lbHiddenColumns can still hold a duplicate item from the second hide needs a look. A test should hide one column twice, restore it, and check that no entry with that index remains in listaUkrytychPojedynczychKolumn.